The CSV importer converts each cell to its field's type through a small private helper that has only one caller. That hides the conversion rule away from the loop that uses it. Inline the conversion where the cell is assigned, and keep import behaviour exactly the same.

Today the row loop skips a cell when its column is null or the cell is blank after trimming. Otherwise it calls `ToValue(cells[i], columns[i].FieldType)`. That helper returns the raw cell for `string` fields. For any other type it trims the cell and calls `Convert.ChangeType` with `CultureInfo.InvariantCulture`. `ToValue` is private to the static class and the row loop is its only call site, so the indirection adds little. I'll put the type check and conversion directly into the `SetValue` call, store `FieldType` in a local, and delete the helper. Removing it must still compile, which confirms nothing else in the class used it.

Behaviour has to match exactly. String fields keep their surrounding whitespace, non-string values are trimmed before conversion, blank cells still never reach conversion, and conversion failures still throw as before. A test should confirm two things. A string cell with leading or trailing spaces is stored untouched. A numeric cell like " 3.5 " parses correctly when the current culture uses a comma decimal separator.